The OcrType binding's Code and Value getters do not match the other Honeywell type bindings, which are all being moved to the same unsafe-context form. OcrType should follow that form too, so every binding builds and behaves the same way. The values returned from Java must not change.

OcrType exposes two properties. Code reads the Java getter registered as "getCode" with signature "()I". Value reads "getValue" with "()Ljava/lang/String;" and releases the Java string's local reference while converting it. Both are declared as plain properties. The sibling bindings (MSICheckCharType, BeepDuration, ImageStyleType, ImageShipEveryType, Barcode2dType, InverseType's Code, and the TM enum's Value) are all getting the unsafe modifier on these members. The JNI call path in these getters probably needs an unsafe context, and a binding left without one would fail to compile or drift from the rest. So I add unsafe to the OcrType property declarations rather than wrapping the getter bodies in unsafe blocks one by one, which keeps all the types uniform.

The Register attributes, signatures and return types stay exactly as they are, so the Java lookup is unaffected. The project probably needs AllowUnsafeBlocks enabled, and that still needs a look. A test should confirm the assembly builds and that Code and Value still return the Java getter's int and string for an OcrType instance.